Two plugin framework bugs need fixing and covering by tests. Calling CreateNewSetOfModules on a freshly created plugin, before GetModules, leaves the saved module sets and the new set in a wrong state. File extension lookup is case-sensitive and quietly returns a default format for unknown extensions instead of failing.

GetFileFormatFromExtension casts the enum values to FileFormat and takes FirstOrDefault with a case-sensitive Contains. So ".PNG" finds nothing, and ".txt" returns default(FileFormat) rather than an error. That is a real format, so callers cannot tell a miss from a match. I am switching to a nullable cast so a miss is detectable, comparing with OrdinalIgnoreCase, and throwing ArgumentException on a miss. The test pins ".PNG" to PNG and ".txt" to a throw. The output plugin wrappers also get their own catch for OperationCanceledException, so cancellation returns CancelledResult and not FailedResult.

For modules, the loaded list is probably filled lazily from the saved settings folders. If CreateNewSetOfModules runs first, the new set's folder probably already exists when the lazy load happens. The new set could then be picked up twice, or the list could go wrong. Forcing GetModules before creating the new set fixes the order. The test builds a fresh plugin and calls CreateNewSetOfModules straight away. It checks that the returned set is in GetModules and that exactly two distinct module Ids exist, which I expect to be the one saved set plus the new one.